The gesture test suite covers sliders, knobs and highlights, but several other input pieces have no tests at all. Nothing pins down the action menu's look, zoom and take, the cursor swapping to match what lies under the mouse, mouse input ignoring clicks over the GUI, sprite touches reporting press, hold, long press and release, the multi-object lock firing only once every piece is in range, or stepped animations stopping at each step. These drive puzzles and pickups that players rely on, so regressions there go unnoticed. I want end-to-end tests in the existing gesture test class covering each of these behaviours.

The class builds small scenes through `Host.Build` and `InputScene` helpers, drives the mouse with `Click`, `MoveTo`, `Drag` and the raw `Host.MouseDown`, `MouseUp` and `MouseMove`, and asserts on components and on the uScript events heard through `InputScene.Listen`. Until now it only exercises gestures and highlighting. I want each untested input component driven the same way, so each failure reads as a player-visible symptom.

Several tests need a `MouseCursorHandler`, so I add a static helper that fills `cursorDefinition` with five 32×32 textures named "cursor0" to "cursor4" and takes a raycast mask. Naming the textures lets me assert on `Cursor.texture.name` rather than on opaque indices. In the hotspot test, a cube with a `LinearGesture` and another with an `InventoryPickup` plus an `ActionMenu` sit on layer 8. Hovering the slider should give "cursor1", clicking the shell "cursor4", and after `gsm.disableInput()` the cursor should return to "cursor0". A click alone must not put the shell in the inventory. After that I send `DoLook`, `DoZoom` and `DoTake` directly and check that the look message arrives via `uScript_CustomEventString`, that the zoom reaches a `SignalEnterCloseup` receiver on the scene manager, that `inventory.itemExist("Shell")` becomes true, and that the shell deactivates. The inventory needs a real slot with icon sprite, count label and the name and found-item panels, probably because `InventoryManager` touches them while adding.

For mouse input I give `platformMouseInput` a `dfGUIManager` root with its own camera and a collider-backed panel placed in front of it. A click at the origin should set `mouseOverUI` and leave the shell active. After `panel.Hide()`, a press should report `getVButton()`, and a move of (5, 2) from `getVPosition()` should come back as exactly that from `getVDeltaPosition()`. The shell, with `isItem` false, should then deactivate. That last check is the one that proves the GUI was really blocking the click before.

The sprite touch test needs a listener on a child object, because `SpriteTouchDetector` broadcasts down to its children. My `TouchLog` collapses the repeated `TouchDetected` calls into one "held" entry, so the check doesn't depend on frame counts. A quick click should give started, held and stopped. Holding for 2.5 seconds should add "long" before "stopped". I set the angle limits explicitly so the head-on camera falls inside them. With a cursor handler masked to nothing, the cursor should still read "cursor1", which pins down the touch detector's own cursor choice.

For `MultiObjectTrigger` the key edge is timing. The knob sits in its 80–100 range after `Turn(30)`, assuming the existing helper turns it into range as the other knob tests do. The slider drag ends with the button still held. Neither step alone should fire anything, and only the release should send "LOCK_OPEN" and clear `bActive`. I set the fail event to empty so no failure event muddies what is heard.

Finally, `SequencialAnimationController` gets a clip with `StepEvent` at times 1 and 2. After one `advance()` it should rest at step 1, near time 1, and stay silent. The second advance should reach step 2 and fire "BOARD_OPEN". `reset()` should rewind to step 0 with the time near zero. I use tolerances on the animation time because sampling won't land exactly on the event time.